In the shuriken bamboo game, a thrown shuriken does nothing to the canes. Its blade should cut the opponent's canes and score the cut for the thrower. It should leave the thrower's own canes standing. While a new set of canes comes in, or after the game is won, nothing should be cut.

Right now the cane script only knows its owner through the `giocatore` field. It has `Taglia` to make the cut visible. Nothing links a flying shuriken to that cut or to the score. The controller already assigns canes through `colore`, so I expose `colore` as a property over `giocatore`. I also give the cane a reference to the controller. Then a blade-contact handler, `ParteTagliente(Shuriken)`, decides everything from the cane's side.

The thrower comes from `shuriken.stato`: `LanciatoDalRosso` means red, anything else means blue. The cut is skipped in four cases: the cane is already cut, the shuriken is being held (`isRaccolto`), the thrower is the cane's owner, or `controller.canTap` is false. `canTap` covers both the cane spawn and the finished game, so I don't add a separate flag. When the cut goes through, I call `Taglia` and then `controller.CannaTagliata(colore)`. I still need to check that `CannaTagliata` credits the opponent of the colour it receives, and that `controller` gets set when canes are spawned. A test should cover both throw directions, a repeat hit on a cut cane, a held shuriken, and contact while `canTap` is false.